The CreateCornerPath overloads in RoundedPathFactory take their size as parameters named X and Y. Those names differ from the x and y position parameters only by case, and they read like coordinates rather than a width and height. Anyone calling these methods with named arguments, or reading the signature in IntelliSense, can easily mistake the extent for a second point. I want the parameter names to say plainly that they are a width and a height. Behaviour must stay exactly the same.

Today the overloads with six, five and four arguments take the rectangle as x, y, X, Y. The body treats X and Y purely as extents: it computes xW as x + X and yH as y + Y, and derives the corner points from those. So the values already mean width and height, and only the names are misleading. Renaming them to width and height changes no arithmetic. The shorter overloads still pass them straight through, with CornerFlags.All and a radius of 5. I am also changing the fully qualified System.Drawing.Drawing2D.GraphicsPath construction to plain GraphicsPath, since the return type already uses the short name and the namespace is probably imported.

I am keeping the signatures the same and only renaming, not adding a Rectangle-based overload. The goal is clarity without widening the API surface. I also leave the overloads I am not touching here as they are.

The one real risk is named arguments. Parameter names are part of the call contract in C#, so any caller that writes X: or Y: will stop compiling. The class is internal, so this only affects this assembly. I still need to search it for such named calls and update them. Positional callers are unaffected. A test only needs to confirm that the path bounds for a given x, y, width, height and radius match those produced before the rename, for the all-corners case and for a partial CornerFlags combination.